In MenuBase.switchMenu, the local variable that holds the menu being shown is named currentMenu, while the method also has a _currentMenu parameter that is the menu being hidden. The near-identical names invite confusion and mistakes. Rename the local so it clearly reads as the next menu, with no change in behaviour.

switchMenu looks up the MenuBase for _eNextState through MenuHandler.instance.getMenuBaseByState. If that returns something, it calls showMenu on it with the transition and parent menu, and then it always calls _currentMenu.hideMenu. The local that receives the lookup result is called currentMenu, but it is really the incoming menu. Right beside it is the parameter _currentMenu, which is the outgoing menu. The two differ only by an underscore, so it is easy to hide or show the wrong one, either while reading or while editing later.

I'll rename the local to nextMenu, which lines up with _eNextState. Renaming the parameter instead would touch the public signature and any callers that use named arguments, so the local is the smaller and safer change. Nothing else about the method moves: the null check, the order of show then hide, and the arguments all stay as they are. That means no test change is needed, and existing menu-switching behaviour should stay identical. This matches the other descriptive renames of locals going in alongside it.